The Game480 super-stack feature set needs a path pattern, but the machine's slot components only pass it the super-stack icon IDs. They should be able to build it from the icons alone, with the machine's own super-stack path pattern applied for them, so every call site stays consistent.

Game480's constants class exposes static properties for the machine's configuration, such as SuperStackIconsIndexes, TallIcons, SlotParams and StopOrderGameFields. Nothing holds a super-stack path pattern yet. CashSquadSuperStackFeatureSet has a constructor that takes the icon IDs together with a pattern. The slot components only know the icons, so each would have to supply the pattern on its own. I want one machine-level source for it, so I'll add a static string SuperStackPathPattern next to the other constants. A new overload that takes only the icon IDs can then chain to the existing constructor, passing that constant.

Like the other properties, this is a settable auto-property with no initializer. It defaults to null until the machine setup assigns it. I need to check where the other constants get populated and set the pattern there too. I also need to make sure the base feature set copes with, or rejects, a null pattern. A test should confirm that building the feature set from icons alone picks up the configured SuperStackPathPattern, and that it behaves the same as passing that pattern explicitly.